The client transaction export builds its entries by joining client details against the raw transaction section of the client information data set, not against the transaction rows prepared for export. Entries should come only from the prepared rows, so the output lists the right transactions.

Today the LINQ inner join pairs each row of ds.Tables["clientdetails"] with each row of ds.Tables["clienttransaction"] that has the same CCLIENTBOID, and projects each pair into a modTransXMain. The comment notes that a transaction with no matching client row is dropped. In the new data access layer, the clienttransaction section starts at DFROMDATE and adds an "Opening Balance" row per ISIN that had a balance before that date. Those rows are probably why the raw table is the wrong source: they would appear as transactions in the export.

The method already holds tblTran, the prepared transaction table. I only need to change the join source to it and leave the projection and the key as they are. I still need to check how tblTran is built and that it keeps CCLIENTBOID under the same name. I also drop the using for Model.Transaction, which looks unused now. I should build once to confirm modTransXMain and everything else in the file still resolve. A test should cover a client whose opening-balance rows must not show up as entries, and a transaction whose BOID matches no client row, which should still be dropped.